In the journal entry item grid, typing an amount in one of the two amount columns (probably debit and credit) should clear the other column. Today the entered amount is wiped as well and the row ends up blank, so no amount can be entered at all.

The grid's value-changed handler does its clearing only when the grid has four columns and the row index is above -1. When column 2 changes it sets column 3 to "", and when column 3 changes it sets column 2 to "". Setting a cell from code probably raises the same event again. So an edit in column 2 clears column 3, that clear re-enters the handler for column 3, and the handler then clears column 2, wiping what the user just typed. The reverse happens for column 3.

I am keeping the mutual clearing but only doing it when the cell that changed holds a non-empty value, checked with CStr on the cell. CStr of Nothing gives "", so empty cells are covered. The programmatic clear then re-enters the handler with an empty cell and stops there. This way I do not need a re-entrancy flag or to detach the handler. A side effect is that when a user deletes an amount, the other column is left as it is. This still needs a look, but it seems reasonable. VB's And does not short-circuit, but the outer row check already rules out the header row, so reading the cell is fine. A test should check four things: entering a value in column 2 keeps it and blanks column 3, entering one in column 3 keeps it and blanks column 2, switching columns moves the amount over, and clearing one cell leaves the other unchanged.